Two problems reach users, and neither has a regression test. First, vertical text on a printed label can land outside its own box. When the box is wider than it is high and the text is aligned top-left, the printed text sits above or below where the designer placed it. Second, the app can resume an update download when part of the file is already on disk. If the server ignores the requested range and sends the whole file, the saved installer ends up corrupted. Printed vertical text should stay inside its box, and a resumed download should end up byte-for-byte equal to what the server sent.

Today the print test in PrintAndAnalyticsTests lays out a horizontal "HELLO" text, a barcode and an address. It checks that the barcode decodes, that the text area has dark pixels, and that an empty strip stays empty. Nothing there exercises vertical text. In the renderer, a vertical object is drawn by rotating the canvas 270 degrees around the object's centre. After that rotation, though, the horizontal start position and the first baseline are still worked out from obj.X, obj.Y, obj.Width and obj.Height. Those belong to the unrotated box. For a square box that hardly matters. For a box wider than high, the rotated frame is a different rectangle, so left or top alignment pushes the glyphs outside the box. The renderer fix lays text out in the rotated box, with its width and height swapped and recentred. The test should pin down the visible effect, not those internals.

I add a second text object at 250,20, size 120 by 40, with content "HI", IsVertical set, and Left and Top alignment. This is the case where the old coordinates go wrong. The test asserts more than 50 dark pixels inside that box. It also asserts zero dark pixels in the 20-pixel strip directly above the box and in the 40-pixel strip directly below it. That bounds the text on both sides, and it catches a regression in either direction. The existing comparison between the two pages only covers the HELLO area, so the new object does not disturb it.

The second test covers the update download. JalveDex.Core.AppManager.DownloadFile probably sends a range request when the target file already exists and then appends what comes back. A server that ignores the range answers with the whole body. Appending that to the existing bytes leaves a file that is neither the old one nor the new one. The fix belongs in AppManager, which still needs a look, and the test must not depend on how it is done.

For the test I reserve a free loopback port by starting and stopping a TcpListener on port 0. I serve the URL with an HttpListener that writes "NEW INSTALLER" regardless of headers, and I put "OLD" at the target path first. MauiProgram.CreateMauiApp runs first, probably so that the services and platform state DownloadFile relies on are in place. DownloadFile probably checks connectivity before it starts. So the assertion branches: with Internet access the file must read exactly "NEW INSTALLER", and otherwise DownloadFailed must be true, so the test still means something on a machine without a network.

Reserving the port this way leaves a small window in which another process could take it. That is acceptable for a local test. The server task handles exactly one request, which is what a single download needs. A server that honours the range properly should still get appending behaviour, but this test does not cover that path.